The tutorial test in the progress tests only covers a new player tapping through text pages and resuming at the saved page. The test setup now has a storyboard with three scenes shown before the tutorial, a plot in the starter park, and a tutorial stand that may only be placed on that plot. None of this is tested. The first-run test should cover the whole path. The storyboard shows with its own music and taps away to the map. The tutorial page for placing the stand stays hidden until the stand is on the plot. Accepting the stand there builds it, costs coins, and moves the tutorial on. The stand's position survives a restart.

Today the tutorial test turns on GameData.withTutorial, runs 120 frames, and expects an active tutorial widget at stage 0. It then taps to stage 2, restarts, and expects to resume at stage 1. Two more taps finish it. With the storyboard now in front of the tutorial, that first check probably no longer holds. The test should expect the storyboard first, at index 0, with StoryboardMusic playing and the tutorial widget hidden. Three presses of its "Tap" button should close it. After more frames the map music should play and the tutorial should start at stage 0.

The placement step is the first of the two new pages in introTutorial. It has the acceptBuilding input and a load event, PlaceStandEvent, which is set up with suspend and the buildingCorrectPlacement trigger. After the restart, the taps take the tutorial to stage 3, and the widget should be hidden there because the event suspends the page. I want the test to show the placement rule works in both directions. I drop D.tutorialStand at (6, 0), away from the plot that the starter park puts at (6, 5). Pressing accept there must leave it as m_tempBuilding, and the page must stay hidden. Then I drag it to (6, 5) and let a couple of frames pass. The page should come back and accept should now succeed. Coins should drop by exactly GameData.StandCost. The stand is an instant build, so IsBuilding must be false, and the stage should move to 4. The last tap then ends the tutorial as before.

Another way is to drop the stand straight onto the plot. That would not show that the tutorial placement rule rejects the off-plot cell, or that the suspended page waits for the correct placement. The rejected drop is the edge case that matters most here.

A few smaller checks go with this. On the first restart the storyboard must stay hidden, since it was already seen. After the final restart I look up the single building whose buildingAsset is the tutorial stand and check that its localPosition was saved. I expect (1, 0, 2), though the cell-to-local mapping still needs a look to be sure that is what grid (6, 5) on the plot gives. Using Single also checks that only one stand was built. The test will need System.Linq and a Vector3 import if the file lacks them. The test name should change to describe the full flow.

Finally, ExceptionsLogged should stay 0 across all of this. Storyboard, audio and suspended tutorial events running together are a likely place for errors to be swallowed in logs.